In FailuresProcessor, a boolean called flag records whether any failure message was deleted, and that decides if the transaction rolls back. The name says nothing about what it tracks. Give it a name that states its meaning so the rollback condition reads clearly.

Right now FailuresProcessor sets up a local named flag as false. It walks the failure messages, calls DeleteWarning on each one regardless of its kind, and sets flag to true after every deletion. If flag is true at the end, it sets the processing result to ProceedWithRollBack. The code works, but a reader has to trace the loop to learn what flag means, and the comment above the deletion repeats that vague name. I'm renaming it to warningDeleted because that is exactly what it records. I'll update the comment to match and leave the logic alone.

A separate routine that searches for opposing end connectors has the same problem, since its flag marks that a pair was found. I'll rename that one to pairFound at the same time so neither file keeps a generic name. This is a pure rename, so behavior should not change. Any existing tests should still see a rollback whenever at least one message gets deleted, and I don't need any new tests.